Building a test gate takes the same dozen lines in two test classes: bars whose open pose sits 3 m above, plus a box collider. One helper lives in StoryWorldObjectsTests, the other inline in StoryWorldTests' gateAt. Any change to a gate's setup has to be made twice. The test harness should offer one shared way to place such a gate.

Today StoryWorldObjectsTests has a private static gate(pos, more) helper. It places a "Gate" object with a BoxCollider and a Gate component. It gives that gate one GatePiece with "Bars" at pos and "BarsOpen" 3 m up, and it runs an optional callback so a level can add its own scripts to the same object. StoryWorldTests.gateAt copies all of that and then sets unlockConditions and consumeKey. I'll move the helper, unchanged, into the shared Game class next to place and zone, so both test files call Game.gate. The other option was making one test class depend on the other's private helper, which would couple unrelated tests.

The callback must run after the Gate and its pieces exist. gateAt can then fetch the component with GetComponent<Gate> inside the callback and set its key condition and consumeKey there. gateAt still only adds an unlock condition when keyItemId is non-null. The existing gate tests (Safe, Temple, Crypt, Temple2, Temple3), with only their calls switched to Game.gate, and the key-item gate tests should keep passing, which confirms the behaviour is the same.